When the lobby opens after login, the attendance screens do not work properly. The attendance event's reward panel should show the event's title, text and one filled slot per day's reward. Closing it should lead to the daily attendance month, laid out day by day. Today the panels' reward slots and the month's day item are never hooked up, so players do not see what they earn for logging in.

WireOptionScreens fills in, from code, the references that the lobby's chat, channel, settings and help screen prefabs would otherwise hold. Nothing does the same for the attendance screens. The event, special-event and new-user-event reward panels have an m_rewardItems array that stays empty, so there are no UIAttendEventRewardInfo slots to show a day's reward in. UIPanel_AttendRewardLoginEvent has no AttendRewardPrefab to lay the month out with. On top of that, the manager throws the read event tables away, so AttendElem is never set. Other files fix that part. My part is a WireAttendRewards step called from WireOptionScreens. It uses the existing WireIcons helper on each panel's "m_rewardItems", as the other screens use it, and loads the UIAttendRewardInfo item prefab by its type name from Prefabs/UI/Item.

The slot counts are not in the code. I am taking seven for the regular and special events and nine for the new users' event, and I am naming them as constants so the difference is visible. A panel given fewer slots than its table has days would probably drop the later days, so these counts need checking against the tables. The test should log in with an event table that has two days. It should expect the event panel to show the title and body, slots numbered 1 and 2, and the first reward's amount of 100. After Close, it should expect the month panel's grid to hold DAYS_OF_MONTH UIAttendRewardInfo items.